The WireGuard connect paths in VPNManager build their connection properties by wrapping the hostname, protocol and config in a dedicated-VPS model first. WireGuard connections should be described directly by the connection properties, not routed through a dedicated-IP model. That wrapper is unrelated to these connections and obscures what is being connected.

Both WireGuard connect methods in VPNManager set blank Credentials on atomManagerInstance. They then build a DedicatedVPSModel from the hostname, a Protocol with ProtocolSlug "WireGuard", and the config. Only after that do they wrap it in VPNProperties and pass it to connectVPN with commandVersion. The intermediate model seems to exist only because VPNProperties had no way to take these values itself. So I'll build VPNProperties straight from hostname, protocol and config in both places and keep the protocol slug and call order unchanged.

This needs a VPNProperties constructor with that signature. It probably lives in the SDK or another file and still needs checking. Any code in connectVPN or further down that reads the dedicated-IP fields off VPNProperties also needs a look, so the host and config still get there. A test should confirm that connectVPN receives properties carrying the same hostname, the WireGuard slug and the config.